The contact-person and case classes each derive their table name from the address type with their own copy of the same helper, appending "_ASP" or "_VOR" to the address table. Asking the address class directly for a type's table of a given kind should replace these copies, with unknown types still giving "".

Right now fcAdresse.GetTable maps address type 1, 2 and 3 to SYSADM.S42KUNDEN, S43LIEFER and S43PARTNER, and returns "" for anything else. fcAdresseMitarbeiter and fcVorgang each have a private GetTable that calls it, checks for "", and appends "_ASP" or "_VOR". These two copies are the same logic, and the empty check only exists so that the suffix is not stuck onto an empty string.

I am adding an optional suffix parameter to fcAdresse.GetTable that defaults to "". In each known case I concatenate it onto the table name, and the default branch still returns a plain "". That keeps the "unknown type gives an empty table" rule in one place, and existing callers that pass no suffix behave as before. Then I remove both private helpers and call fcAdresse.GetTable(nAdressTyp_i, "_ASP") or "_VOR" directly. The callers already return 0 when the table is "", so that check stays as it is. A test should cover a known type with a suffix, a type outside 1–3 with a suffix (expecting ""), and the no-suffix call.